The unlimited-lives timer breaks across a new year. If unlimited lives were bought late in one year and checked early in the next, the elapsed time comes out negative. The timer then keeps showing instead of hiding once a full day has passed. Elapsed time should be correct across the year boundary.

ShowTimer works out the elapsed seconds from the difference between DateTime.Now.DayOfYear and the stored UnLimitLife_Day. It adds the hour, minute and second differences to that. When the purchase day of year is later than today, as in late December followed by early January, the day difference is negative. The total stays below 86400, so the timer never cancels or deactivates itself. I add a correction: when the day difference is negative, I add the number of days in the previous year. I get that count from the DayOfYear of December 31 of last year, which handles leap years without special cases.

Storing a full timestamp would be cleaner. But the saved prefs are per-component integers, and other code probably writes them, so I keep the format. The limit is that gaps of more than a year cannot be told apart. The test should set UnLimitLife_Day to one past today, reactivate the object, run a tick, and check that it deactivates.